The tuning constants that control mob speeds, character speed, move limits and party-time length live in one static rules class, but most of their names have nothing to do with what they control. The party-time duration is called a camera distance, and the mob speed multipliers are called delays, scales or fallbacks. Region labels mention snow, stones and honey. Anyone balancing the game has to trace every caller to learn what a number does. Please give these settings names that say what they govern. Every value and all gameplay behaviour must stay exactly the same.

Today the class holds a set of public static fields, and private backing fields behind property wrappers, whose names mislead. cameraDistance (13.5) is passed to SetPartyTime in GamePlayManager, Box_Controller and ScoreManager, and Character_Controller adds 3 seconds to it for invincibility. So it is a party-time length and has nothing to do with a camera. minScale multiplies both the character speed and every mob speed, so it acts as a global game-speed factor. sideScale only appears in the mob per-type returns. maxScale only appears in the character speed. PrimaryCount seeds the mob's _normalMoveLimit. The float properties map onto mob attack types: PrimaryDelay for Normal, stone1Speed for PushBox, SecondaryScale for Shoot and SideScaleSpeed for MoveAndPushBox. FallbackDelay is the MoveAndPushBox walk speed, and FallbackSpeed is the multiplier for the faster speed state. SecondaryDelay drives the PushBox animator speed.

The cause is naming, not logic. The region comments make it worse, because they describe snow, stone, honey and fridge animations that do not match the callers. The Mob_Controller comment about the fallback type also refers to minScale, and that name tells a reader nothing. I want each identifier to say which mob type or state it affects and whether it is a move speed or an attack/animation speed. That is why I use names like NormalMobSpeed, PushBoxAttackSpeed, MoveAndPushBoxWalkSpeed, FasterStateSpeed, gameSpeedScale, mobSpeedScale, userSpeedScale and partyTimeLength. The private backing fields get matching underscore names. The odd private AniamtionWallInOut, which only feeds the four rotation vectors, becomes modelTiltAngle. For SecondaryCount, SideDelay, FallbackScale, moveDuration and rotateDuration I pick names from how I believe the callers use them: a faster-move count, the shoot and default attack speeds, and a stupid-state duration and cooldown. I should confirm each call site before I settle on those names.

I considered only adding doc comments, or folding the per-type values into a lookup keyed by MobAttackType. Comments would leave every call site unreadable. A table would change the access pattern and the getter code in Mob_Controller, and a pure rename should not do that. Renaming keeps every expression and every value identical and only changes identifiers. I leave the region headings, cameraHeight, zoomStep, moveSpeed, rotateSpeed, scrollSpeed and the offset vectors alone for now.

Every reference outside the class has to move with it. That means the speed getters and animator SetFloat calls in Mob_Controller, its ResetState-style initialisation of _normalMoveLimit, the comment that says the fallback type gets only the global factor, the character speed and the SetPartyTime doc comment in Character_Controller, and the three SetPartyTime call sites. I still need to search for any string-based or reflection lookups of the old names, and for any debug or tuning UI that writes to these setters. The compiler catches ordinary references but not those. The members are static, so Unity does not serialize them and no inspector data should be lost. I should still check that no asset or save file stores them by name.

The main edge case is the final else branch in the mob speed getter. Types that are not listed still get only the global factor, and that must stay true after the rename and not pick up the mob-only scale by accident. I also need to keep the operand order and the pairing of each type with its own property exactly as it is. Swapping two similar-looking names, such as the PushBox move speed and the PushBox attack speed, would compile cleanly but change balance.

A test should pin down behaviour, not names. It should check that each MobAttackType, in the normal, faster and angry paths, returns the same speed product as before. It should check that the character speed still equals the base speed times 1.25 times 0.94. It should check that starting party time still gives 13.5 seconds of party plus 16.5 seconds of invincibility, and that a freshly reset mob still gets a normal move limit of 2.